The startup and sign-in tests pass even when the login screen is still showing over the loaded packs. The test where a pack leaves the server list only checks that the pack drops out of the list, not that its files go. That pack's unpacked folder is in fact left on the device: only its .pack file is deleted. The wanted outcome is that packs the server no longer lists lose both their .pack file and their folder, and that the tests pin this down. The tests should also require the login screen to be gone once packs show.

Today OnRemoteContentListed walks the cached packs that the server list no longer names. For each one it deletes ASSET_PACK_DIR/<id>.pack if that file exists, removes the entry from _hologramPacks and queues the id for PopDeletedHologramPack. The unpacked folder ASSET_PACK_DIR/<id> is never touched, so a dropped pack leaves its extracted content behind and disk use grows. The fix sits right beside the file deletion. I build the folder path the same way and, if the folder exists, call Directory.Delete with recursion on, since it holds files. I also bring the summary comment up to date. Guarding with Directory.Exists covers a pack that was downloaded but never unpacked.

In the catalogue test, the server list's second pack is moved away and the app is rebooted. Once it has dropped out, I assert that neither 2.pack nor the folder 2 exists. That check only proves something if the folder was there to begin with, so the first wait after sign-in must also require Directory.Exists on that folder. Otherwise the test could pass only because unpacking never ran.

Separately, the startup and sign-in tests wait only for two packs (and, in one, the drawer button). The packs could load while LoginScreen still shows on top, which a user would see as stuck. I add !app.Shows("LoginScreen") to those waits: after a first sign-in, after a reboot with a remembered user, and after an offline reboot where login is skipped. The other waits stay as they are. Probably other test files need a look for the same gap.